Several places in the instruction-graph code compare opcodes against raw hex numbers, for example 0x45 for switch and 0x2B for short branch. These are hard to read and easy to get wrong. The comparisons should use named opcode values so intent is obvious and maintenance is safer.

Right now, the label-collection pass checks `code == 0x45` to detect a switch, reads its `int[]` of targets, and records each target both as a label and as a switch target. Two places in InstructionNode handling check `Inst.Code == 0x2B` to find short unconditional branches. The first reads the target offset from `Inst.Value` and looks it up in a dictionary. The second walks the `Next` chain and inspects `Privs`. Nothing here is functionally broken. The magic numbers just hide which opcode is meant, and a reader has to know the opcode table to follow the control-flow logic.

I'll replace them with `Code.Switch` and `Code.Br_S`. This only preserves behaviour if those enum members hold exactly the values the literals did, so I still need to check the `Code` definition, and confirm that `code` and `Inst.Code` are typed as `Code` so the comparison compiles without a cast. Adding local constants instead would just duplicate the enum. Any other raw opcode literals elsewhere in the file probably deserve the same treatment. A test should confirm that switch targets and Br_S folding still produce the same graph.